When a constituent company has no country of incorporation recorded, building the constituents report fails instead of producing output. Such companies should simply get an empty "different country of incorporation" cell, while companies incorporated elsewhere than the tax jurisdiction still show that country.

In the loop that writes constituent rows, the code compares co.IncorporatedInID with tjc.CountryCodeID. If they differ, it casts IncorporatedInID to int and looks the country up in allCountryCodes to fill the DiffCOI cell. IncorporatedInID is nullable, and a null value never equals a real country code ID, so a company with no incorporation country enters the branch. The (int) cast on null then throws, and the whole report fails. The comment admits the cast relies on the ID being set, but nothing enforces that. The fix is to also require IncorporatedInID.HasValue in the condition, so unset values are skipped like matching ones.

I could default null to the jurisdiction's ID instead. An explicit HasValue check says plainly that "unknown" means "leave blank", so I prefer it. The comment needs rewording to match. A test should pin three cases: null leaves DiffCOI empty without throwing, an ID equal to the jurisdiction's leaves it empty, and a different ID writes that country's name.